The SMS Ethernet hardware module cannot be used where there is no WPF, for example under Mono. Simply loading the class fails, because its status-control property has the WPF-hosting control type, even when the code never shows a status line. The module should load and run headless there, and behave as before on Windows with WPF.

Right now StatusControl is declared as EthUDPHWControl, and that control hosts a WPF element. When the runtime loads the class it has to resolve the property's type. That pulls in the WPF assemblies, so on Mono the class fails to load before any headless code can run. Init only needs the concrete type where it assigns StatusData and subscribes to the btnReinit and btnSettings Click events through WPFControl. So I will declare the property as System.Windows.Forms.UserControl and cast to EthUDPHWControl at exactly those spots. Adding the control to HWStatusLines needs no cast. I am doing the same in the Moxa module, and I am wrapping the dispatcher call in the REST module so all of them can load without WPF.

The casts are safe because the property only ever holds an EthUDPHWControl. The doc comment records why it is typed loosely, so nobody narrows it again later. The existing double-subscription on repeated Init calls stays as it is, and its comment is unchanged. A test should load the class without WPF and confirm that a normal Init still wires both buttons.